The server code has a set of small leftovers that produce compiler and analyzer warnings: a no-op projection, locals assigned and never read, and temporaries that exist only to be returned. They make real warnings harder to spot and the code harder to read. The goal is to remove this noise without changing any behaviour.

In getcmds, the pipeline over Command.All.Values starts with a Select(cm => cm) that returns each element unchanged, so the Where that follows can run on the values directly. In api, result is set to an empty string, then overwritten with the index.Replace output and returned at once. So the initial value is never read, and I can return the Replace call directly. The surrounding using blocks and stream reads stay as they are. In the "ip" case, IPAddress.Parse(val) is stored in ipa only so that it throws on bad input. The local is never read, so I keep the call and drop the assignment. The try/catch still sees the same exception.

I am doing the same kind of cleanup in the related server and utility files: unused locals, unused usings, a redundant ToArray, and temporaries returned right away. Every case keeps the same behaviour, so no new test is needed. Still, checking that api returns the inlined page and that a malformed ip value still reaches the catch would confirm nothing changed.